The touch-camera stage of the player self-test is out of step with the rest of the self-test. It uses gesture helpers with older signatures, treats the device rectangle as a float rectangle, assigns a `device` name that it never declares, and calls stage, framing and measurement helpers that this part of the class does not define. The stage needs to build and run again. It should drive one-finger drags and two-finger pans through the current gesture helpers, and it should measure the camera's ground point and the decoration ghost in site metres. That way its checks keep guarding touch camera behaviour on simulated devices.

Today the touch-camera coroutine in this part of `PlayerSelfTest` does several things that no longer fit together. It assigns `device = InterfaceLayout.Simulated?.Name ?? layout` without declaring `device`. It stores the batch device rectangle in a `Rect deviceRect`. It calls `Drag(from, to, frames)` and `TwoFingerDrag(centre, spreadPx, delta, frames)`. It also leans on `Step`, `Release`, `Place`, `CameraFloor` and `GhostPosition`, none of which this part of the partial class defines. The gesture helpers and the batch device screen have probably moved on in the other parts of the class, and this stage was left behind.

The fixes are mostly local. `device` is only a label for check messages inside this coroutine, so I make it a `string` local and add no field. The batch device screen now works in whole pixels, so `deviceRect` becomes a `RectInt`. I still need to check that the places that read it, including the origin offset that shifts every gesture into the device, convert to floats where they do arithmetic with `Vector2`. The one-finger drags now name their touch with `touchId`. I pass the same id to every single-finger drag, including the repeated look-up drags in the pitch-limit loop, so each one reads as the same finger.

For two fingers I move to `TwoFingerPan`, which takes the centre, a per-finger offset from that centre, the travel and the frame count. The old call passed the full `spreadPx` as a distance between the fingers. To keep the same geometry I give an offset of half that spread along x, so the fingers still sit `spreadPx` apart and side by side. That matters because the checks compare pitch before and after, and a changed spread or angle could read as a pinch or a twist and tilt the camera. I leave the centres, the travel fractions and the frame-count constants as they are. Some of those names, such as `GrassStreakSettle`, `RibbonPerfCount` and `SwayCalmLevel`, are unclear as gesture timings or travels, but the change does not touch them.

Then the missing helpers. `Place` frames the orbit on the grove's `spot`, at ground height from `bootstrap.GroundY`, through `SiteFrame.ToUnity`, which is why the file needs `Torlavex.World`. `Step` sets the film name, zeroes `frame`, logs the stage and waits two frames. That fits the comment saying frame is reset to zero and counted per stage. `Release` clears the film and waits three frames so the fingers settle. `CameraFloor` is the orbit target flattened to XZ. `GhostPosition` returns null while the decoration ghost is hidden. Otherwise it returns the ghost cell plus its sub-cell offset scaled by `ShotPanSpeed`. That divisor's name is unclear for a cell subdivision, and I should confirm it is the right constant before relying on ghost distances.

Edge cases. `GhostPosition` must yield null rather than a stale position when `GhostShown` is false, and the ghost-moved checks have to handle that. In `Place`, `spot.y` is the second site axis and becomes Unity z, so the argument order matters. The pitch loop stops once `orbit.Pitch` is no longer above −0.609, and the rectangle type change does not alter that bound.

The test that matters is the stage itself running in batch mode on a simulated device. It should pass these checks as it stands: one finger moves the ghost and not the camera, two fingers drawn down pan forward without tilting and leave the ghost in place, two fingers drawn up pan back, and looking up keeps the camera above the orbit's floor and more than 10 m above the ground.